When a network request comes back with a non-success status, the generic error dialog always appears unless the error dialog is already taken, even when the request's callback has already dealt with that status itself. Callbacks need a way to signal this so users don't see a redundant or misleading dialog.

Right now `finish()` calls `m_callback.DynamicInvoke(this)` and throws away whatever it returns. It rethrows the inner exception of a `TargetInvocationException`. Then, if `statusCode` is not `SUCCESS` and `isErrorDialogTaken()` is false, it calls `ShowErrorDialog()`. So a callback that handles a particular failure, for example by showing its own message or retrying, cannot stop the generic dialog from appearing. Since `DynamicInvoke` already returns an object, the least intrusive fix is to capture that value. If it is a boxed `true`, I skip the dialog.

I prefer this to a flag on the request object that the callback would have to set. The return value keeps the decision with the callback. Void callbacks return null, and non-bool results are possible, so I accept only a real bool true. Everything else keeps the old behaviour. The callbacks that should suppress the dialog probably need to change to return bool, and those call sites still need a look. Tests should check two things: a failing status with a callback returning true shows no dialog, and a void callback or one returning false still shows it.